The TaltatiaRegular class is cluttered with casts that add nothing: fields and replacement entries are reset through nullable-annotated casts of null, every check on Zapis compares against a short-cast zero, and CopyTranslationObject casts its new instance to the interface it returns. This noise makes the pattern-compilation code harder to read. The annotated casts probably also raise nullable-context warnings in a project that does not use nullable annotations. I want the class to read cleanly and build without these warnings, with pattern compilation and copying behaving exactly as before.

The class declares several string and char array fields (old_co, txt, txtArr, CimNahradit, Co) and sets each to null through a cast such as (string?)null or (char[]?)null. The reset loop in the compile routine clears hodnota, hodnotaUpper and token on each nahrady entry the same way, and it zeroes hodnotaStart and the zavorky bounds. The long parsing loop calls Zapis at every flush point: the end of the pattern, before '[', at ']', before the set modifiers, around '(' and ')', after quantifiers, and for '|' and '?'. Each call is checked with != (short)0. CopyTranslationObject builds a new TaltatiaRegular from Co and CimNahradit and casts it to ITranslateString.

None of these casts changes meaning. A null literal assigned to a reference-typed field needs no cast, because the target type is already known. The nullable annotation inside the cast also adds nothing when the fields are declared as plain string and char[]. If the project has nullable reference types turned off, which the unannotated field types suggest, the '?' in those casts probably produces an annotation-outside-nullable-context warning on every occurrence. Dropping the casts should clear those warnings without enabling nullable analysis, which would be a much bigger change.

For the Zapis checks, I assume Zapis returns a short-like value used as a success flag. Comparing it with a plain 0 promotes both sides to int, so != 0 gives the same result as != (short)0. I still need to confirm Zapis's return type. If it returned bool or something else non-numeric, the plain literal would not compile. I'll look at its signature before touching the call sites. Within each branch, the side effects stay as they are: incrementing num1, calling Zvys on token (in some branches only when flag2 is not set, in others unconditionally), and resetting str1 and ch1. Only the literal in the condition changes.

The cast in CopyTranslationObject is only redundant if TaltatiaRegular implements ITranslateString, so the instance converts implicitly to the declared return type. The method looks like an interface member, so that is probably true, but I'll check the class declaration. If the class declaration lacks the interface, the fix belongs on the declaration rather than in keeping the cast.

I'm choosing to delete the casts rather than change the field types or turn on nullable annotations. Declaring the fields as string? would spread warnings and annotation work through the rest of the class and its callers. That is a separate decision. The reset loop still writes null into the same fields and '\0' into hodnotaStart, and its comment about which fields stay untouched still holds. The parsing logic, token handling, and how alternatives share a token through dalsi_stejny all stay the same.

There is no new behaviour to test, so tests should confirm that nothing moved. Compiling a set of patterns that exercise literals, '[...]' sets with and without negation, groups, '|', '?', and '*'-style quantifiers should give the same nahrady entries, tokens and zavorky bounds as before. CopyTranslationObject should still return an ITranslateString whose Co and CimNahradit match the source. The build should also show the nullable-annotation warnings gone from this file and no new ones added.